The message serializers in the monitoring client do not respect their fixed field widths. If a user name, password, cell phone number or MAC address encodes to more bytes than its slot, every later field shifts, and the write can run past the end of the buffer. Overlong values should be cut to their slot so that each record keeps its wire layout.

This serializer allocates `104 + 4 * lRoleNum` bytes and writes each string field as UTF-8. It copies the whole encoded array, advances `position` by its length, and pads only when the length is under the slot size: 32 for UserName and Password, 12 for CellPhoneNumber, 16 for MacAddr. Nothing bounds the long case. An oversized value pushes every later field out of place, and it can push BlockCopy past the end of `data`. I'll cap each array at its slot with `Array.Resize(ref buff, Math.Min(buff.Length, N))` before the copy. The existing copy, advance and pad logic then stays as it is, and each field occupies exactly N bytes.

I'm choosing truncation over throwing because the sibling serializers for node, converter, company and wind-farm names, problem summaries and device numbers get the same treatment. Cutting at a byte count can split a multi-byte UTF-8 character. That is acceptable for a fixed C-style field, but the receiver probably has to tolerate it. A null UserName or Password still makes the code throw, and the comment should say so. In one of the other classes an empty password should become a zero-length array, and the constructor defaults in the other login class should avoid nulls. A test should serialize an oversized name and confirm the length of the buffer. It should also check that the password and phone fields start at their fixed offsets and that exact-length values are unchanged.